When the bot already has a target, it keeps that target even when the target's health is exactly 0, so it goes on treating a dead enemy as valid. A target at 0 health should be dropped, the same way the candidate loop further down already rejects it.

Right now, when BestEnemy is set, the code clears B.Enemy and BestEnemy if Health < 0, if Controller is null, or if HHAIController.CheckLOS from HB.Location fails. The comment says outright that a health of exactly 0 gets past this check and is only filtered in the loop below. That makes the two checks disagree about whether 0 means dead, and a current enemy at 0 health that still has a controller and line of sight stays selected. The fix is to use <= 0 so this check uses the same cutoff as the loop, and to rewrite the comment to say that 0 counts as dead.

I'm not adding any new state or helper. The other two conditions and the clearing of both B.Enemy and BestEnemy stay as they are. A test should set up a current enemy with health 0, a live controller and clear LOS, and check that it is dropped. Enemies with positive health must still be kept.